The puzzle scene's bonus words have no popup routed through the popup queue. There is no way to show the bonus-word info or claim popup with the player's current count, and no way to show the short progress popup when a bonus word is found. Both should go through the shared popup handler, so that they queue and block clicks like the other popups.

PopupHandler already owns a queue. After a pop it sets RaycastHandler.CAN_CLICK from whether the queue is empty, and Show takes a prefab and an optional setup callback. Elsewhere the brick spawner is losing its own progress-popup reference and its popup parent, and the example scene now hands MetaGameManager an extraWordPrefab and an extraWordProgressPrefab. So these popups should probably come from Prefabs and pass through Show, not be instantiated ad hoc. I'll add one entry point for the info popup. Its callback will fetch the ExtraWord component and feed it progressWords, maxWords and reward from PuzzleUIHandler.Instance.extraWordHandler. A waiting reward then turns it into the claim popup without a separate method.

The progress popup needs no setup, because ExtraWordProgress reads the count itself and closes once its bar finishes. Both methods must return quietly when Prefabs is null. The info popup's callback must also tolerate a missing PuzzleUIHandler instance or a prefab without an ExtraWord component. A test should check that swiping an extra word brings up the progress popup and that clicks come back on after it closes.